In ComboBox1_TextChanged, the local TS is declared as null at the top of the handler and only assigned several lines later, after the early return. That split makes the handler harder to read. Tidy it with no change in behaviour.

Right now the handler declares TS as a null string before anything else. It then reads ComboBox1.SelectedIndex and returns early when the index is below zero or XNPT is zero. Only after that does it assign TS from the first character of XLPONTO[i] using Strings.Mid. The declaration at the top does no work. TS is never read on the early-return path, and the null it starts with is overwritten before any use.

I'll declare TS where it's assigned, just after the guard. That keeps its scope next to its only use and drops the dead null. Behaviour stays the same. The guard, the index check and the Mid call with start 1 and length 1 are all untouched. Nothing else in the method needs to change, provided TS isn't assigned again before the point where I declare it. It's worth checking the rest of the method to be sure nothing before the guard refers to it. No new test is needed beyond confirming the build and that picking an entry still applies its code letter.